The form that pulls Amazon MWS reports and stores data in uremasse.mdb has accumulated noise that makes it harder to read than it needs to be. Some locals are set to an empty string and then overwritten on the next line. The report request ID is held in a variable whose name suggests a list when it is a single ID. A file stream carries a cast it does not need. An array is allocated only to be thrown away. I'd like this tidied so the intent is obvious, with no change to what the form does.

Right now both database helpers declare todayMdb as an empty string and then assign "\\uremasse.mdb" on the very next line, before building Properties.Settings.Default.ConnectionString from the executable's folder. The empty value is never read, so a single initialised declaration says the same thing more plainly. The connection string that gets built stays exactly as it is. The comment explaining why the setting is rewritten on every call still applies.

In the report method, reportRequestIdListString holds the return value of RequestReportSample.InvokeRequestReport. The existing comment already says that value is the report request ID. It is a single string, which gets wrapped in an IdList and assigned to request2.ReportRequestIdList. The "ListString" suffix makes a reader think it is a serialised list, so I'm renaming it to reportRequestId. That name describes what it holds, and the IdList variable keeps its own name, so the two stay distinct. This lines up with the renames going on elsewhere, where Sasine becomes LowPrice in the low-price helpers and their KeyPress handler.

The two File.Open calls that feed request3.Report cast the result to Stream. File.Open already returns a FileStream, which converts to Stream without a cast, so the cast only adds clutter. FileMode.Create and FileAccess.ReadWrite stay as they are, so truncation and the close after download behave the same.

The change that needs real care is csv2. It is currently allocated as new string[6] before the read loop. It is probably reassigned from a Split of each line, the same pattern that the strSV array elsewhere has a comment about: its slots are never used because Split replaces the array. If I leave csv2 declared but unassigned, the compiler's definite-assignment check will show whether any path reads it before the Split. If the project still builds, the preallocation was dead. If it does not, I must look again rather than put the allocation back blindly. I also need to confirm that nothing reads csv2.Length or an index before the first assignment, for example on the header line that gets skipped.

None of this should change runtime behaviour, and there is no new logic to test. The checks are that the project compiles cleanly and that the renamed identifiers are not referenced anywhere else in the project. A quick manual run is also worthwhile. It should request a _GET_MERCHANT_LISTINGS_DATA_ report, poll it by its request ID, and write the file at Properties.Settings.Default.FileName. The stock report path should produce report_name + ".txt" and parse its rows as before.